Content strings that look like markup are checked for validity by fully parsing them as XAML, which builds the whole object graph only to throw it away. That is costly, and it accepts any markup the XAML parser can turn into objects, including types and directives outside plain presentation markup. The check should accept only well-formed markup made entirely of presentation-namespace elements, with attributes that are unqualified or only namespace declarations and xml: attributes. Anything else should be written as plain text, as before.

Right now, when a content string is longer than two characters and starts with '<' and ends with '>', the formatter calls XamlReader.Parse and treats a non-null result as proof of XAML. The parsed object is discarded, and the raw string is then copied node by node. So parsing is used only as a yes-or-no check. That check is too costly, because it instantiates every object. It is also too permissive, because it accepts whatever element types and x: directives the XAML parser can resolve.

I'll swap the parse for a streaming check with XmlReader, using the existing _DefaultXmlReaderSettings. I still need to confirm those settings, for example DTD handling and conformance level, suit a fragment like this. The check walks every element and rejects any whose NamespaceURI is not the WPF presentation namespace. That includes elements with no namespace at all. For each attribute, it allows an empty namespace, xmlns declarations and the xml namespace, so xml:space and xml:lang pass, but x:Name and other qualified attributes fail. Malformed input makes XmlReader throw XmlException. The existing catch already handles exceptions from the old parse, so it should cover this one too, and the string goes through WriteString. I call MoveToElement after the attribute loop so that Read carries on from the element.

Tests should cover four cases. A Paragraph/Run fragment declared with the presentation xmlns is copied as markup. Markup in another namespace, or carrying x: attributes, becomes escaped text. Namespace-less tags like "<b>x</b>" become text. Malformed markup also becomes text without surfacing an error.